Callers of the save helper's loaders and checks must spell out every flag even in the usual case: load and place the object, or save outside a room. The file also still imports the TelraTia.Save namespace, which it no longer needs. Common calls should be short, with the flags stated only when they differ from the usual case.

Today LoadInteractiveObjectFromData takes initializeObject and placeInPosition as required bools. IsObjectDynamicAndSavable requires savingFromRoom. So every call site passes literals that are probably true, true and false in most places. I want to give these parameters defaults that match the common case: true for both load flags and false for savingFromRoom. Existing callers that pass values explicitly keep compiling and behave the same. Adding overloads would also work, but optional parameters keep one signature per method. A sibling file makes the same change to CharactersService.GetCharacter, giving releaseFromReceivers a default of false.

I also drop the using for TelraTia.Save, matching the same removal in BDHHelper. Before that I still need to check that nothing left in this file refers to a type from that namespace, or the build breaks. The defaults are now part of the contract. A test should pin that calling each method with only its required arguments behaves the same as passing those default values explicitly.